The CIM chart classes still reach their XML read helpers through `Shared.Internal.CIM.XmlReaderExtensions`. The rest of the CIM serialization code is being regrouped: XML reading is moving to helpers under `ArcGIS.Core.CIM`, and JSON writing is moving to `ArcGIS.Shared.Internal.CIM.SharedJObjectExtensions`. Until the chart legend (and the similar histogram-style chart classes) follow, deserialization is tied to a namespace that no longer matches the others, and it may stop building once the old helpers go. Loading must keep working exactly as today, with no property-changed notifications while reading.

The legend's element-reading method compares `reader.Name` against each `_xml_element_*` name in turn. For Visible, Title, ShowTitle, Alignment, ValueFormat, LegendText and LegendTitle it assigns the backing field directly, using `ReadBasicElement<T>` for bool, string and the `ChartLegendAlignment` enum, and `ReadCIMElement<CIM.CIMChartTextProperties>` for the two text-property objects. It returns true on a match and false otherwise. Every one of these calls is spelled `Shared.Internal.CIM.XmlReaderExtensions`, so the class depends on that helper's location.

The fix is only a requalification. Each call moves to `ArcGIS.Core.CIM.XmlReaderExtensions`, keeping the same method names and the same generic arguments. I use the fully qualified name rather than relying on the enclosing `ArcGIS.Core.CIM` namespace. A short `XmlReaderExtensions` would probably still resolve here, but spelling it out avoids ambiguity while both helper classes exist, and it matches the fully qualified style used elsewhere. The order of checks stays as it is. So does writing straight to the fields instead of the property setters, which is what keeps loading free of change notifications. I still need to confirm that the new class offers `ReadBasicElement` and `ReadCIMElement` with the same signatures and the same enum handling. Otherwise `ChartLegendAlignment` could parse differently.

The same rename applies to sibling chart classes, such as the one that reads BinCount, ShowMean and the line-symbol properties. That includes `ReadCIMSimpleArrayElement<double>` for the transformation parameters, and the matching JSON writers move to `SharedJObjectExtensions`. A round-trip test should serialize a legend to XML with every field set to a non-default value, including both text-property objects, and read it back. The test should check that every field survives and that no PropertyChanged event fires during the load.